The orbit camera's collision handling is unreliable. When a wall or other collider sits between the target and the camera, the camera should end up just in front of that obstacle, at the spot where the line from the pivot toward its desired position first hits it. Today it often lands somewhere else, jitters from frame to frame, or clips through geometry. The zoom distance set by the player should stay as it is.

Right now, after the smoothed `distance` is computed and clamped to at least 1, the code casts a line from `follow.position + offset` to the camera's current `transform.position`, which is last frame's position. If something is hit, it subtracts `hit.distance` from `distance`. Two things go wrong. First, `hit.distance` is the distance from the pivot to the obstacle, so subtracting it gives the leftover length beyond the wall, not the spot in front of it. Second, the cast uses the stale camera position, so after a rotation it tests the wrong ray. Also, because `distance` carries over and is lerped toward `targetDistance` again next frame, the reduction feeds back into the smoothing and makes the camera oscillate.

I'll cast from the pivot to the desired position this frame, `rotation * (0,0,-distance)` plus the pivot, and keep the result in a separate local, `castDistance`. That local defaults to `distance` and becomes `hit.distance` on a hit. `negDistance` is then built from it, and `distance` itself is left alone. One edge case stays open: the hit distance can be below the minimum of 1, and this change doesn't clamp it. A test should place a collider between the pivot and the camera and check that the camera sits at the hit point while `distance` stays the same. It should also check that the camera returns to full distance once the obstacle is removed.